When the local library holds no pro password, or only an empty one, the current and temporary pro password properties report it as empty text. An empty or missing PASSWORD argument then counts as matching. A library without a pro password should match no PASSWORD argument at all, whether it is given, empty or left out.

Today TempCurrentLibrayProPassword and CurrentLibrayProPassword decrypt the stored value only when currentLibrary exists and the encrypted field is not null. Otherwise they return "". A stored empty string also slips past the null test and goes on to Library.Decrypt. The result is that "no password" and "empty password" look the same as a blank argument to whatever compares against these properties. I want both properties to return null in these cases: no local library, a null encrypted field, or an empty encrypted field. Using string.IsNullOrEmpty on the encrypted field covers the last two. Null never equals an empty or missing argument in an ordinary string comparison, so that is why I prefer it to keeping "" and special-casing it at each caller. I'll also add a short comment saying that the null is deliberate.

LatestLibraryProPassword stays as it is. Its case is different, and I'm not touching it here. The callers of the two changed properties still need a look, because any code that used the result as a string (its length, concatenation, trimming) would now get null. Tests should pin down that a missing library, a null field and an empty field each give null, and that a stored value decrypts as before.